The connection-type recognizer exposes a StateUpdated event, but nothing ever raises it. Subscribers are never told that a manual refresh has changed ConnectionType. This matters most on the background-thread path, where the method returns before the value is set. Subscribers should be notified once each refresh completes.

RefreshConnectionTypeManually has two branches. When runOnNewThread is true, it starts a thread that works out the connection type and then returns at once, so a caller reading ConnectionType straight afterward can still see the old value. When it is false, the same work runs inline. Neither branch raises StateUpdated, and the doc comment says outright that this class never raises it. The event is therefore useless. For the threaded path there is no reliable way to learn when the new value is in place. I will invoke StateUpdated at the end of each branch, after the switch that sets ConnectionType, so the event fires only once the value is written. I will update the comment to match.

On the threaded path, the handler runs on that worker thread. Subscribers that touch UI probably need to marshal, so I should note that. The event fires after every refresh, even when the type has not changed. That is simpler than comparing old and new values, and it matches the name "StateUpdated".

A test should subscribe, count calls with Interlocked, call the synchronous refresh, and assert that the count is nonzero by the time the method returns.